The test world can boot and enter missions, but there is no way to boot it with the offices in place or to drive into one the way a player does. The offices are the pawn shop, car dealer, repair office, agency, pub and strip club, together with the UI panels they open. Because of that, office behaviour has no coverage. This matters most for the car dealer, where buying, refusing, choosing and leaving all change saved money and the current car. The harness should load the offices and their panels, and a test should be able to pick an office by its map title and arrive inside it.

The world kit already has a mission entry helper. It opens the map, takes the preview mission, starts it and runs the loop for 2.5 seconds. There is nothing like that for offices. A test that wants the car dealer has no registered office prefabs to load and no way to get from the open world into office mode. What is missing is a set of prefab registrations a test can pass to the boot, plus an entry helper that follows the same map path a player uses.

For the registrations I'll use the same Prefab(path, setup) style with Fill, Kids, Child and Add that the kit uses elsewhere. Each office sits under "Prefabs/Office/" with its title as the name: PAWN, AUTO, REPAIR, AGENCY, PUB and STRIP. Every office needs an OfficeLoader for the arrival, and the arrival is the same for all of them. The car starts at x -20 facing +x (a y rotation of 90) and stops once it passes x 0. So I'll write one generic helper that adds and fills the loader, places carT, and then adds and returns the office component itself. Copying the arrival setup six times is the alternative, and it would drift. The return value lets each office finish its own wiring. The pawn shop's newDevice needs six children. The pub and the strip club each need a views array built from view1 and view2.

The UI side needs Dialog, Dialog2, CloseUI, the car dealer's AutoUI, TutorialMove and TutorialObjects, each filled normally. The repair and travel panels are different. Each has four slots named Slot1 to Slot4, with ids 1 to 4, and every slot holds the same shared array so that the slots can refer to each other. I'll build the array once and hand that same array to every slot. FinalTitle only needs to exist, so its setup is empty.

Entering an office goes through the map: OpenMap, OpenOfficePreview(title), then StartMission on the preview office, as clicking the map icon does. The wait is the edge case I need to get right. The arrival drives twenty units and then fades, and it is probably slower than a mission start. So I'll run 8 seconds instead of 2.5, which should let the fade finish and leave the office active before the test starts asserting. If that turns out too short, the first check on Main.officeMode fails right away, which makes the cause easy to find.

The car dealer tests should pin down the following. Money and prices show as "$ 30,000" and similar, and the owned car shows "your car". The buy and lock buttons show correctly for affordable and unaffordable cars. Buying deducts money and sets currentCar. A car that is too dear changes nothing in the save. Choosing a car already owned does not charge again. Closing the panel returns the game to open mode, the AutoUI is destroyed, the home garage shows the new car, the hero and heroTab are active again and the bgWorld music is back, all with no logged errors.